The lake boss test helpers live in a class named Areas3LakeBossTests, and that name no longer fits. The "Areas3" prefix ties the class to an area grouping instead of naming the boss it covers, and the class is being renamed and moved. LakeBossRoundsTests calls that class by its old name for the scene, boss, worm and crack-panel setup, so it has to follow the rename. It should keep building the same fixtures and checking the same round, straw-suck and crack behaviour, so that it still compiles and passes.

LakeBossRoundsTests does not build its lake boss fixture itself. It borrows static helpers from the other test class: Scene builds the LevelSpecific with the boss_start, boss_start2, boss_refill and boss_final1 entries, Boss builds the Lake_Boss_Manager from a set of worms and a count, Worm places worms whose water targets sit far right of Piku, and Panel makes the MeshRenderer cracks. Every one of these calls names Areas3LakeBossTests by its type. Once that class is renamed to LakeBossTests, those references point at nothing, and this file no longer compiles.

The smallest fix is to point each call at LakeBossTests and change nothing else. I thought about adding a using alias, or keeping a thin class under the old name that forwards to the new one. Either would leave the old name alive and defeat the rename. The helpers are internal static, so calling them directly from a sibling test class keeps working as long as both classes stay in the same assembly. That is probably true, and I should confirm it after the move. The arguments stay exactly the same: worm positions 40, 50 and 60 with 2, a boss count of 1, and the three crack names. So the fixture and its timing values, targetAttempts, targetAttempt_Duration and waterStay_duration, are untouched.

Other test files may also call Areas3LakeBossTests, so I'll search the whole project for the old name to catch any stragglers. No new test is needed. EachRoundAttacksOnceMoreThenTheStrawSuckCracksTheRobotAndTheThirdCrackEndsTheStory should still compile and pass unchanged, and that shows the rename kept the behaviour.